The GDB debug session class derives from a base class with a single-letter name and calls base members that are also single letters when it builds a custom stop handler and registers the launched gdbserver. That makes the break and launch logic hard to read and maintain. The base class and these members should have descriptive names, with behaviour unchanged.

GdbDebugSession2 currently inherits from global::o. When a customization sets a break mode other than Default, it calls k(customization.BreakMode, customization.CustomBreakCommand) to get the stop handler. After launching the gdbserver process, it passes a LaunchResult carrying the tool and the server settings to b. Nothing in these names says what they do, so a reader has to go and look them up. I want to rename the base class to GdbSessionControllerBase, k to CreateStopHandler and b to SetGdbServer, so the call sites explain themselves. The selection order of stop handlers stays the same: the custom break mode first, then InterruptCommand when async execution mode is on, then the fallback.

This is purely a rename, so the risk lies in the other places that use these names. The base class declaration has to change, and so do any other subclasses and callers of k and b. Reflection or string-based lookups of those names probably need a check too. Overrides of the two methods in derived classes would also need renaming. A test mostly needs the project to build cleanly. It is also worth checking that a non-default BreakMode still produces the custom stop handler, and that the gdbserver launch result still reaches the base with its settings.